The intro video on the title screen is not laid out to fit the screen. The IntroVideo object has no size of its own, and the image showing the video has no frame dimensions to work from. So the intro can't be scaled correctly on a portrait phone. The 1920 x 1080 video should fit the screen's width, keeping its aspect ratio, instead of being stretched or mis-sized.

Right now the scene setup creates IntroVideo under the UI root as a bare object, with no RectTransform size. The IntroImage RawImage under it is created with no texture. When the intro plays, nothing knows the 1920 x 1080 frame size or the area it has to fit into. The fix needs both parts. First, I give the intro object a RectTransform whose sizeDelta is Screen.width by Screen.height, so it fills the screen. Second, I give the RawImage a 1920 x 1080 Texture2D placeholder, so its aspect is known before the video writes any frames. Then CutSceneController's PlayVideoCorou can call SizeToParent on the raw image right after videoPlayer.Play(), and the fit-to-parent logic works from real dimensions.

I'd rather use a placeholder texture of the right size than compute sizes by hand. That keeps the sizing in one reusable place, and the texture presumably gets replaced by the video output anyway. For a portrait 1080 x 1920 screen, width is the limiting side. A test in TitleTests should check that after the title appears, IntroImage's sizeDelta is exactly 1080 by 607.5, which is 1080 × 1080/1920. I'll also add a short comment noting that the intro fills the screen and shows 1920 x 1080 frames.